Recurring contract billing loses and over-bills receivables. If an object's current due date falls before the start of the chosen period (for example, a due that was never billed), no title is created for it. Billing also ignores the contract's end date and keeps creating monthly titles after the contract has ended. Billing should create one title for every due from the object's current due date up to the end of the period, but never past the contract's end date. Re-running the same period must still not duplicate titles.

RegistrarTitulosRecorrentes loads each recurring object's VenctoAtual, value, installment count and periodicity, then walks the due dates while they are on or before dataFim. It inserts a title only when the due is on or after dataIni. So a due that is still pending but earlier than the period start is never billed, and VenctoAtual probably moves past it anyway, so it is lost for good. The loop also never looks at Contratos.DataFinal, and the query does not select it, so an ended contract keeps producing titles until the period ends.

I will treat VenctoAtual as the real lower bound. It already marks the first due not yet billed, so the dataIni filter goes away rather than being relaxed. I will add c.DataFinal to the select and stop the loop once the due passes it, with a null DataFinal meaning open-ended. I keep the existing IF NOT EXISTS guard on contract, object and due date, so running the same period twice or with overlapping periods still makes no duplicates. The comparison with DataFinal is inclusive, so a due falling exactly on the end date is billed. The single-document branch (object 0) comes from the same union, so it gets the same behaviour.

The test needs to cover both fixes. The contract gets DataFinal at inicio plus two months, and billing runs from the day after the first due to the day before two months past the end. The expected titles are exactly inicio, plus one month and plus two months. That proves the overdue first due is included, nothing is created after the end, and a second run adds nothing. The test should also still check that the object's next due date moves past the billed dues.